On the match ready screen, a deck with too few cards unlocks once another deck is chosen. Deck 2 holds only 10 cards, yet after switching to deck 3 it shows as a normal selectable deck. It should stay locked like any short deck, so it cannot be picked for a battle.

In UIMatch_Ready, the branch that redraws the deck buttons after a deck is chosen sets _deckBtn2 = true without any check. It also gives deck 2 the "btn_deck2" sprite for the normal, hover and pressed states and for the background. Decks 1 and 3 are handled the same way in that branch, so every deck looks usable whatever its card count. The fix is to base _deckBtn2 on Registry._playerInfo._deck_2_count >= Registry._DeckMax and to pick "btn_decklock" or "btn_deck2" from that result. Deck 3 also still gets an unconditional `_deckBtn3 = true`, and deck 1 probably needs the same look. Wherever the initial lock state is set is the reference for how this should behave.

The regression test sets up three decks: deck 2 with 10 cards and deck 3 with 30. It chooses deck 3, presses OK, and waits until _use_deck is 2. It then clicks deck 2. The test asserts that Deck2BG still shows "btn_decklock" and that no UIPopup_Panel appears, so clicking the locked deck must not open a dialog.